Finishing a scene records its completion in PlayerPrefs under the scene's bare name, which is the same key its lock on the Selection screen uses. The two overwrite each other. Completion tracking and lock state need separate keys, so finishing a scene leaves its selection item open and still counts only once.

Right now `SceneLoader.SceneCompletedUpdateSelectionScene` checks and sets `PlayerPrefs` under `Application.loadedLevelName` to count each scene once toward `NumberOfUnlockScenes`. `MiniGame` does the same for the replay unlock, using `DProjectManager.loadSceneName` for GymnasticPractice and MedalScene. The scene's bare name is also its lock key, so a completion write changes what the Selection screen reads for that item. I could move the lock key instead, but the lock key is probably read in more places and already saved by players. Giving the completion marker its own key, the scene name with "Completed" appended, touches less. The catch is that completions saved under the old key won't be seen, so such a scene may be counted once more.

Every reader and writer has to move together: both `MiniGame` checks, its write on the third video, and the `SceneLoader` counter. In this file, the assertions after the MakeUp "Place" choice and the BodySpa "Wait" completion need to read the new key. A selection test should complete BodySpa twice, check the counter is 1, then reload Selection and assert the BodySpa item is open.